The gift-card payment result code can't tell "withdraw already exists" apart from "gift card not sold", because both carry the same number. After a round trip through the service client, one of them comes back as the other. Callers therefore react to the wrong outcome. Each code should come back as itself.

Today CreateSaleGiftCardPaymentResultCode gives both WithdrawAlreadyExists and GiftCardNotSold the value 5. Enums travel as numbers, so a GiftCardNotSold that is serialized and read back turns into whichever member reverse lookup picks. The enum's own doc comment already admits the lookup is ambiguous. The test file near this spot notes the same pattern for other enums.

The fix is to give GiftCardNotSold its own value, 6, which no listed member uses. I also update the summary comment so it says each code has its own value. Switching these enums to travel as names instead would touch the whole client, so a distinct number is the smaller step. Anything on the server side that produces 5 for "not sold" probably needs a look, so that both sides agree on the new value. In the existing enum round-trip test I add an assertion that a round-tripped GiftCardNotSold is no longer equal to WithdrawAlreadyExists.